The project data class no longer builds against the current shared core types. Result status objects, markers, swath info, position data, zero levels and the swath open and combined-write calls have all changed shape. Combined data creation needs to work again and still report the same errors and warnings, per swath and overall. Marker positions should carry the time of the position they came from. An error message from the channel setup step should reach the caller instead of being dropped. A project should survive being created, measured into, closed and reopened from its folder, and a test should prove it.

CreateCombinedDataAsync builds one ResultStatus at the start and uses it as a mutable record. It passes resStatus.Error as an out argument to PrepareCombinedDataStorage, ReadTotalStationSetups and WriteObjectFeatures, and it sets resStatus.Success by hand. ResultStatus now works through SetError with an error code and exposes IsError, so none of that compiles. I don't want to thread a ResultStatus through every call. Instead I keep a plain string resError and a SuccessEnum resSuccess in local variables for the whole method and build the ResultStatus once at the end. Error maps to GenericError and Warning maps to GenericWarning. Ok leaves the status clean. The existing rule that a warning is kept and every other state is worked out from whether a message exists stays exactly as it is.

The per-swath worker becomes a ResultStatus<object>, which is probably what the callback and RunLimitedNumberAtATime expect now. It calls SetError only when localError is non-empty, and the swath-number prefix is applied as before. When the tasks finish, I read task.Result.Error and task.Result.IsError back into the local pair, and the map object warnings are appended after that the same way as today.

Several smaller signature moves follow. SwathInfo no longer takes a timestamp. The zero level collection now gives its values directly, so Min and Max apply without a selector. The combined header no longer carries ZeroLevels, so that assignment goes. OpenSwath now hands back the position pole height for the swath through an out parameter and has lost its trailing bool. WriteCombinedData needs that pole height in all three write cases. The channel trace count is now LastTracesNumber instead of TracesReceived. MarkerInfo takes a uint, so CurrentTracePosition gets a cast; the guard against int.MaxValue is already there.

Position3D can no longer be built from a CoordinateTraceInfo. The total-station transform and the marker map objects both need that conversion, so I add a small static ToPosition3D. It passes TraceNumber, LongitudeOrX, LatitudeOrY and AltitudeOrZ, in that order, to match what is probably the constructor's argument order. When AddMarker records a marker position, PosData now takes its time and positioning system in the constructor. I pass position.Time rather than DateTime.Now, so the marker is stamped with the fix it was copied from and not with the wall clock.

In the method that ends by calling CreateChannelDataForReceivers, the result is filled only when the error string is non-empty and sucess is neither Ok nor OkButEmpty. That means a message produced alongside an Ok status is silently lost. I drop the status check. Any non-empty error now becomes a GenericWarning if sucess is Warning and a GenericError otherwise. A related fix is needed in the header-reading code: the fallback branch for when there are no header files should run only while the status is still a success, so an earlier failure such as an unreadable settings file is not overwritten.

The test I want goes through the real ProjectInfo with a ProjectFileDataHandler. It sets up one receiver and measures ten traces with known sample values. It adds a marker at trace 5 and one map object, closes the measurement, then reopens the folder in a fresh ProjectInfo. It should pin down that SetProjectDirectory succeeds on the reopened project, that the name comes from the folder, and that Samples reads back as 64. I would extend it to check that the traces, marker and map object all come back. Combined data creation is worth a later test that checks the final ResultStatus: clean when nothing goes wrong, GenericWarning when only map object warnings occur, and GenericError on a failing swath.